Under Mono the stock quote grid behaves differently from .NET, and it shows. If a sort is chosen while the grid is still empty, the rows that arrive later come in unsorted and no sort arrow appears on the column header. When rows are moved, as happens when the data is reordered, the grid ends up with no current row and the code that runs after binding is never told. Re-selecting the row of the chosen symbol can also make the grid repaint without end. The grid should sort, select and settle under Mono just as it does on .NET.

The grid already covers some Mono gaps. When its data source changes, it subscribes `_OnListChanged` to the list's ListChanged, but only under Mono. For ItemAdded, ItemDeleted and Reset, that handler sets `CurrentCell` to the first cell if none is set and rows exist, then raises `OnDataBindingComplete`. Any other change type is dropped, ItemMoved included. As I understand it, Mono rebuilds its rows on every list change except a plain value change, so after a move it is left with no current row and no completion event. Rather than add ItemMoved to the whitelist, I'll invert the test and return early only on ItemChanged. That follows what Mono actually does, and any other rebuilding change type is covered too.

Sorting is a separate gap. Mono's DataGridView does nothing when `Sort(column, direction)` is called while it has no rows, whereas .NET sorts the data source. I'll override `Sort`, call the base first, and return unless we are on Mono, `Rows.Count` is zero and the DataSource is an `IBindingList`. In that case I'll call `ApplySort` on the list with the property descriptor found by the column's `DataPropertyName`, then set the header's `SortGlyphDirection` myself. Sorting the list itself, instead of remembering the request and sorting again when rows arrive, keeps the order in the place .NET keeps it, and rows bound later come out in order. The cast to `ITypedList` assumes the bound list implements it, which probably holds for the list this grid is bound to, but I still need to confirm that. A column whose `DataPropertyName` matches no property would hand `ApplySort` a null descriptor, so that needs a look too.

The endless repaint comes from the loop that finds the row of `_Controller._SelectedSymbol`. It sets `CurrentCell` and `oRow.Selected` every time. Mono repaints on each of those assignments even when the value has not changed, and this code probably runs as part of painting, so the painting never stops. I'll assign each one only when it differs from the current value: `CurrentCell` when it is null or on another row, and `Selected` when it is false. `_SelectedRow` and `_SetInfo` stay as they are.

Tests should run the program against the stub server under Mono. One test should sort a column before any quotes load and check that the rows arrive ordered and the header glyph is set. Another should move rows and check that a current row exists and the binding-complete handling runs. A third should select a symbol and check that painting settles instead of looping.